The map tests only check packets and flags, so nothing records what the screen looks like at the key moments: while dragging the map, when the menu for another player or an NPC is open, during an NPC's speech, and during a fight. During a fight, both fighters should vanish under the fight cloud, but they are still drawn. Each of these moments needs a named screenshot so the visuals can be reviewed and regressions spotted.

Today the map tests drive the game and wait on state. The drag test waits on Actor.y.L and then on a room/position packet. The fight test waits for other.s and Actor.y.s to go false and then true again. The NPC test waits on the head's private "speech" string. None of this says whether the frame looks right. That matters because the Actor's `s` flag, which FarmScene clears during a fight, is not respected when drawing: DrawImage calls c() unconditionally. I am gating that draw on `s` in the sprite class, and the tests need to capture the result.

I place the drag, hit and talk screenshots right after the Until that proves the state I want to see, so the frame matches the condition. The drag shot goes after Actor.y.L has moved past x + 20 but before the pointer release, so it shows the map mid-drag. The hit shot follows the wait where both `s` flags are false and GameMenu is inactive, which pins the rule that the cloud hides both fighters. The NPC talk shot follows the speech check. The two menu shots come straight after Choose. That probably assumes Choose leaves the menu open and drawn by then, which still needs a check. Each shot gets a distinct "map-" name so the images stay apart.